When the server can't be reached during sign-in, the app treats it as wrong credentials: it reports failed or remaining attempts and says nothing about connectivity. Network and server failures should instead show a friendly "try again" error, and the attempt should not count as a bad password.

The method that returns "invalid" wraps its server call in two catch-alls. A bare catch sits inside, and catch (Exception) sits outside. Every failure therefore collapses into "invalid": connection errors, timeouts, 5xx responses, anything. The caller then probably follows the wrong-credentials path with its remaining-attempts message. Only genuine client-side rejections should mean "invalid". So I narrow both catches to Clinical6ServerException with StatusCode below 500 and let everything else propagate. I could check connectivity first instead, but that misses the case where the server is up and failing, and a filter on the exception is precise.

The propagated exception then reaches TryLogin's catch (Exception). That catch currently only logs to the console. I add an alert through _dialogService using the ErrorMessageFriendly and ErrorMessageRetry strings. A test should take the server offline, sign in, and assert that the retry message appears and the remaining-attempts text does not.